The assessment form fragment still imports namespaces it probably no longer uses: map views, domain enums and shared fonts. The assessments screens are being reorganised, so these imports should go. Stale imports hide what the fragment actually depends on and add noise and possible name clashes.

The fragment's using block pulls in QuadeVio.Catalyst.Mobile.Droid.Views.Maps, QuadeVio.Catalyst.Domain.Enums and QuadeVio.Catalyst.Shared.Fonts. As far as I can tell, no type in the fragment comes from those three anymore, probably because the related map, enum and font code now lives elsewhere in the assessments rework. I am removing just those three directives. I am keeping QuadeVio.Catalyst.Shared, Domain, Extensions, Views and Utilities, which still look needed. I prefer deleting the directives over adding aliases or fully qualifying names. Nothing here needs to be kept, and a shorter import list leaves fewer chances for the compiler to find two matching names.

The risk is something used without being named, such as an extension method or an enum brought in by these namespaces. So I still need to confirm the project compiles cleanly and that nothing in the fragment fails to resolve. A sibling fragment in the same Form namespace has to spell Shared.Labels as Catalyst.Shared.Labels, so name lookup around Shared is touchy, and I will check this fragment's Shared references too. Behaviour should not change, so the only real check is a successful build.